Clicking an entry in the grid sometimes opens the wrong role's info. The row index computed from the click position is off whenever the grid's row spacing differs from its cell height. The clicked row needs to map to the correct item.

The row index comes from dividing the clicked item's distance below the top row, adjusted by the grid's y position, by the cell height plus a row spacing. Right now both terms read cellSize.y from the GridLayoutGroup, and the comment even says the divisor is twice the cell height. That only works when spacing happens to equal the height. With cell height 100 and spacing 20, a row 200 below the top gives ceil(200/200) = 1 instead of ceil(200/120) = 2, so the wrong item is inspected.

The fix is to read itemSpace from spacing.y, which is the value the layout actually uses. I'll rewrite the comment's worked example to show spacing. Hard-coding the spacing would break again on the next layout tweak. A test should put items in several rows with spacing unlike the cell height and assert that the computed index matches the clicked row. It should include a zero-spacing case and a click on the top row.